A request built with GameMessageHelper.CreateExtensibleMessage takes a callback for the response, but that callback is never invoked when the reply comes back. Callers who rely on the helper get no response handling. The callback they pass in should receive the matching reply.

Right now CreateExtensibleMessage optionally adds a proto mask for the response type through UIMgr.Instance.AddProtoMask. It then builds the GameMessage with CreateMessage, passing along _callBack, and returns a fresh T. Nothing in this path tells DataCenter.packetProcesser which handler owns _responeType. Whether CreateMessage does anything with the callback still needs a look, but replies evidently do not reach it. So I register the proc with the packet processor for the response type before building the message. That keeps each caller from having to register by hand and puts the wiring next to the masking, which is also keyed on the response type.

One open question is what happens when a handler is already registered for that type. It probably gets replaced, and I should check that against RegisterProcForMessage. The registration also persists after the reply. The test therefore calls RemoveProcForMessage when it finishes. The test should log in, build a SeePlotRequest through the helper with no mask, send it, and assert that the callback sees plotId "01_01".